Across the game's MonoBehaviour scripts, Start methods are cluttered with redundant casts: `((Component)this).renderer` and float casts on integer literals passed to a Color. These make simple setup code hard to read. Clean them up without changing behaviour, so the dot still starts invisible.

In stop_dot_scr.Start, the code reaches the renderer through `((Component)this).renderer` twice: once for thisRenderer and once, with an `as SpriteRenderer`, for spriteRenderer. It then builds the starting colour with each integer literal cast to float. Both casts are noise. The class derives from MonoBehaviour, which is a Component, so `this.renderer` resolves to the same member. The Color constructor takes floats, so integer literals convert implicitly to the same values: white at alpha zero. I am simplifying the expressions rather than restructuring anything. Caching the renderer once and reusing it would be a separate change.

The same cleanup probably applies to the sibling scripts. That covers leaderboards_scr, sb_vortex_scr and goth_gargoyle_controls, plus whatever else carries the `(Component)` pattern, which still needs a look. This is purely cosmetic. A check should confirm that spriteRenderer ends up non-null and that the colour is (1,1,1,0) after Start, so the dot stays hidden while its renderer still reports visibility.